In the navigation list adapter, items of type Action show up as empty, wrong or recycled rows. Only Child, Navigation and Seperator items get a proper layout. Action items should show their entry text and info text, laid out like navigation rows, so users can see and tap them.

GetView builds a row only when IdItemType is Child, Navigation or Seperator. For any other type it returns convertView as is, and the doc comment admits that this may be null or a row of a different type. An Action item is one of those other types. So depending on recycling it renders as nothing, or as a stale row with another item's text. Action entries look the same as navigation entries: a DsEntry title and a DsEntryInfo subtitle. The simplest fix is to add Action to the Navigation branch so it inflates Row_Navigation and fills txtItem and navigationItemInformation.

A separate layout or branch for Action would duplicate the code with no visual difference. Any other unhandled types still fall through as before. I'll update the summary comment to say the Navigation layout also serves Action. A test should check that an Action item at any position returns a non-null Row_Navigation view whose text matches DsEntry and DsEntryInfo, even when a convertView of another type is passed in.